Several Antares editor windows misbehave. The script search in the main window misses scripts, such as Mover.js, whose class cannot be resolved. Exporting two assets that share a name but sit in different folders produces a single bundle, because the second file overwrites the first. Dropping nothing onto the Basket window should stay silent and log nothing. The multi-components wizard lists a grandchild twice when "Select childrens" is on. Each of these should behave correctly, and the window tests should cover every case so none of them comes back.

Most of the fixes belong in the editor windows. What I need here is window tests that fail against today's behaviour and pass once the fixes are in. I'll extend the existing tests that already set up sessions for these windows instead of writing new fixtures, so each new check runs on top of a known state.

Script search first. AntaresEdWindow.Search builds each asset path by cutting Application.dataPath off the full file path, and it skips `dataPath.Length + 1` characters. dataPath ends in "Assets", so the remaining path has no "Assets/" prefix. A script loaded through its type can still turn up. A script like Mover.js, whose class isn't found, is probably loaded by that path, fails, and drops out of the count. Skipping `Length - 6` characters keeps the "Assets/" prefix. In the test that already inspects TerrainSetNeighbors, I'll run "input search=true" on AntaresEdMainWindow. Then I'll assert "[Label] Total scripts count : 2" and "[Label] Lines Count : 2", which pins down that both scripts are counted and their lines summed.

For the export, bundles are written to `path + separator + tmp.obj.name + ".unity3d"`, so two assets called Tree in different folders overwrite each other. I'll keep the name the user sees for the first one and give each later duplicate a number (" 2", " 3" and so on), tracked in a list of names already used. Hashing the folder into the name would also avoid the clash, but it would rename every bundle, including ones users already rely on. The test builds a fresh project with Assets/Models/Tree.fbx and Assets/Prefabs/Tree.prefab. It picks All Objects, uses "Select All  (2 Objects)" and exports into a "twins" subfolder. Then it asserts there are exactly two files. I'm counting files rather than naming them, so the test doesn't lock in the numbering.

For the Basket, the handler fires on DragExited, which also happens when a drag leaves or is cancelled. The catch block is empty, so errors are hidden. I'll react on DragPerform only when DragAndDrop.objectReferences is not empty, and log the exception in the catch so real failures show up. Once exceptions are logged, an empty drop must not throw. "drop AntaresBasket" with no objects, checked with DoesNotContain "[Log]", covers exactly that. The surrounding Basket changes also need attention. The shared miniButton style is being mutated in place, the window uses `window.position` instead of its own position, lastSavedFolder stores the file path instead of the folder, and the main-asset check returns early in the middle of the GUI code. Those have no test in this file.

For the Dublicator test, I'll add "new A2 A1" so that A1 has a child of its own before A and B are dropped with Select childrens on. The existing assertion on A and A1 stays the same, and I'll capture the window text once and count "= A2\n" occurrences, expecting exactly one. I still need to find where the wizard gathers descendants. It is probably adding grandchildren both while walking A and again while walking A1. The later "Add component" and tree assertions keep checking the component settings.

The other test files change alongside this one. The interpolator tests cover empty clips and switching targets, the terrain-neighbour tests cover the context menu before Start, and the Edit popup now follows the selected language. Those are separate fixes, so I'll leave them out of this file.